Several Unity utility helpers throw exceptions on degenerate input when they should degrade gracefully. Looking up a material by name on an object with no materials crashes. Resolving a path that ends right after its root segment indexes past the end of the string. Splitting or merging meshes fails when a mesh produces no submeshes or leaves empty entries. These should return sensibly instead of crashing callers.

GetObjectMaterial reads materials.Length straight off the result of GetObjectMaterials. That helper can probably return null, and the splitting code near line 546 already guards submaterials against null, so I'll treat a null array as zero materials and let the method fall through to its not-found result. In the path resolver, s can equal path.Length once the root name has been consumed, and path[s] then throws. Checking s < path.Length before the '/' test leaves s at the end, and the walk from roots[i].transform starts with nothing left to traverse. I still need to confirm that the loop after it handles that case cleanly.

In the splitting loop, SplitDisjointMeshes may return null. Substituting an empty array keeps AddRange and the material loop over submeshes.Length valid, so that mesh just adds nothing. In the merge routine, some meshes[k] slots can end up null before step 2. Filtering them out with Array.FindAll before MergeMeshes is simpler than making MergeMeshes tolerate nulls, and I'd rather not touch MergeMeshes. If every slot is filtered out, the array passed in is empty, so how MergeMeshes handles an empty input still needs a look. Tests should cover a material lookup on an object with no renderer, a path made only of a root name, and merge or split calls where a mesh yields nothing.